Across the protocol wrapper classes, many small members store a computed value in a throwaway local and then return it on the next line. This adds noise to code that is already long and repetitive. I want those members to return their expressions directly, with no change in behaviour, so the classes are easier to read and review.

In this class, GetHashCode returns 0 when _SHUTDOWN is null. Otherwise it combines SHUTDOWN_BXNL, SHUTDOWN_BXN, SHUTDOWN_MSGL, SHUTDOWN_MSG, ID, RmrLabel and RmrType through HashCode.Combine. It assigns that result to a local named hashcode and then returns it. The local adds nothing, because it is never inspected, logged or reused. The same pattern repeats in the other wrappers: IsValid builds a bool valid, Equals builds bRtnVal, and the property getters and constant getters build result. I am folding each of these into a direct return of the same expression.

I am keeping every expression exactly as it is. The null guard stays, as do the field list and field order passed to Combine. The existing comment stays too, because it explains that the hash has to track the fields that CSHUTDOWN.Equals compares. I am not reordering the fields or changing Combine, since that would change hash values. Any test should simply confirm that equal objects still hash alike and that a null _SHUTDOWN still hashes to 0.